The order and specimen validation code mixes two ways of naming the same enum values. In the ICD-code check, BillingType, most of the AccessionType comparisons, and the TransportZone check use the full MiteTec.Model.Enumerations prefix. The first AccessionType comparison already uses the short name. This makes the long conditions hard to read and review. I want these references written consistently with the short names, so the validation logic is easier to scan. Behaviour must not change.

Inside the loop over Orders, validation first checks whether an OrderedTest's PayMethod differs from BillingType.ClientBill. If so, it checks whether the AccessionType is one of a list of values: ClinicalLab, MicroBiology, MDLARClinical, MDLARDnaOnly, MCCGClinical, Undefined, DnaOnly, Molecular and MolecularGenetics. Only then does it apply the ICD-code requirement. Separately, any Specimen whose TransportZone equals Unknown sets isValid to false. Every comparison except the first AccessionType one spells out MiteTec.Model.Enumerations, which buries the real condition under repeated prefixes.

ClinicalLab already compiles in short form, so AccessionType is clearly resolvable without qualification here. That is probably through a using directive for MiteTec.Model.Enumerations, or through namespace nesting; I should check which. BillingType and TransportZone presumably live in the same namespace, but I still need to confirm they resolve to the enum types and not to a same-named property or type in MiteTec.Model. A member named TransportZone on the containing class could shadow the type. The same goes for BillingType if the class has such a member, and that would change what the short name means. If the compiler accepts the short names and they bind to the same enums, the result is identical.

I am only dropping the prefixes, not restructuring the long OR chain into a set lookup. A lookup would be a logic change, which is a different kind of edit from a naming cleanup. No other file needs to change. Existing tests on order validation should still pass. They should cover a non-ClientBill order of each listed accession type, a ClientBill order, and a specimen with an Unknown TransportZone.